The test methods in the shopping cart controller test class carry no XML documentation comments. Test methods in other test classes of the same suite are getting the same treatment, and in at least one of those classes the constructor is documented too. Because the tests are undocumented, the suite is inconsistent. Documentation-comment checks or analyzers may also flag these public members. Every [Fact] method in this class should carry a short summary saying in plain words what it verifies. Test behaviour and test names must not change.

The class holds a private readonly ShoppingCartController taken from Channel.CartController() and a series of public [Fact] methods. These cover adding items, such as plain, variant and gift card listings in a new cart, and adding to a customer's active cart. Others cover refusing zero quantities, fetching a cart at different data levels, refusing unknown or empty ids, and removing, updating and moving items. The rest cover active cart expiry, claiming an anonymous cart, promotion codes, promotions shown at data level all, and affiliation loyalty tiers. None of these public methods has a documentation comment. The sibling test classes in this namespace are being documented in the same way, so this class would otherwise be the odd one out.

The cause is simply missing documentation. Public members without XML comments probably draw warnings from a documentation-comment rule, if the project enforces one. Whether the build treats those warnings as errors still needs a look in the project settings. In either case, consistency with the other test files is reason enough.

The method names already read as sentences, such as RemoveItemsTakesTheLinesAndTheirAmountsAway. So I'll write each summary as that name split into words, as a sentence in sentence case. That keeps the summary and the name in agreement, and it is the convention the other files follow. Two examples from those files are "Commence checkout copies the cart and leaves it as it was." and "Get customer gives the stored customer or null." I could write longer summaries that describe every assertion, such as the $55.00 total or the 5m + 22m sum. Those would drift as soon as an assertion changes, and they would repeat what the test body already says. A one-line summary that matches the name stays accurate as long as the name does.

A few phrasings need care. Apostrophes come back where the name drops them: GetActiveShoppingCartGivesTheCustomersCartUntilItExpires becomes "the customer's cart". This matches "the channel's time zone" in the mapper tests. I'll keep the words as the name gives them even where that reads a little stiffly, as in "read back as set replacing earlier ones". For AddOrRemovePromotionCodeChangesTheDiscountAndRefusesUnknownCodes, the summary has to mention both parts. The body does assert a DataValidationException for "NOSUCHCODE". I'll also check whether this class has a constructor or any other public member that a documentation rule would flag. The customer controller tests document their constructor, but here the members besides the test methods are the private controller field and helpers such as Get and PromotionCode. Private members are probably out of scope for the rule, and private helpers such as Get and PromotionCode probably are too.

Nothing else in this file changes. The attributes, method bodies and the field stay as they are. The comments go directly above each [Fact] attribute so they attach to the method. Every test method in the class gets one, including CartAffiliationLoyaltyTiersReadBackAsSetReplacingEarlierOnes at the end, so no public test is left undocumented.

No new test is needed, since behaviour is untouched. The check is that the build still compiles without new documentation warnings for this class, and that the full suite, this class included, still passes unchanged.